When the point-of-sale app runs under Mono, closing any of its message boxes (error, warning, info, or yes/no confirmation) leaves the owning screen with no focused control. Typing and the keyboard shortcuts do nothing until the operator clicks somewhere. For a cashier working from the keyboard this stalls every sale after an alert. After any of these dialogs closes, keyboard input should go straight back to whatever control was active before it opened.

Error, Aviso, Info and Confirmar each call MessageBox.Show with the owner window and return right away. On Windows the owner gets its focused control back when the box closes. Under Mono the form is activated again, but no control inside it holds focus, so key events reach nothing. The form still knows which control was last active. For a Form, or any ContainerControl, that is ActiveControl. So the fix is to call Focus on it once the box returns.

I'll put that in one small internal helper that takes the IWin32Window owner. I cast it with "as ContainerControl" and use null-conditional calls, so a null owner, an owner that isn't a container, or a form with no active control is simply skipped. Confirmar has to keep the Yes/No result in a local, refocus, and then return it. I'll make the helper internal, not private, because other screens open their own modal dialogs outside these wrappers. The amount dialog called through MontoDialog.Pedir needs the same call right after it returns, and it should run even when the dialog is cancelled.

Refocusing the active control doesn't fully solve it for the bet list view. A click on it after a dialog can leave focus on an inner item control, where Supr and the shortcuts never reach the form. That needs its own fix: focus lvJugadas on MouseDown. A test should check that after a dialog is answered, the form's shortcut keys, such as F6, work again without a click, in both the classic and modern designs.